The win test for J12 only checks that a win grants the map's fixed star reward, so it would pass even if stars picked up during the level were lost. It also never checks that the victory screen's score lines count up to the level's total. The test should cover both: stars collected in play must be added on top of the map reward, on the player and in the saved info, and the win screen must end on the right total.

Right now the test enters the level, starts it, and calls ShowEndGame(true) at once. It then asserts 700 stars on both the Player and GameInstance.mainPlayerInfo, along with level 2 and map 2 being opened. Nothing is picked up and nothing is shot, so the win screen's counting (a barrel line and a stars line) never runs against real data. To cover it, I create a star worth 5 at the main player's position with AppearMoveType.None, so it stays put. Then I send OnTriggerEnter to the player with that star's collider so it gets collected. I also push a PlayerBulletMove into the ScreenObj with OnTriggerStay, which probably feeds the barrel line, and run the loop for a second before ending the game. So the first wave doesn't interfere, I move Map001/Wave1 out to (0, 20, 60) before Level.Start.

After the victory menu appears, I wait up to 10 seconds with RunUntil until the EndGameScoreCounter's totalscore label equals IGMMng.Instance.GetTotalScore(). Waiting on the label rather than a fixed timer ties the test to the counter actually reaching the total. The star totals then become 705 on both sides, meaning the 5 picked up plus the map's 700. The level, map and back-to-map checks stay as they are. The comment describes the new coverage.